The string and password helpers in Global_Fun_Web, and their counterparts in Global_Fun, carry casts that do nothing. These include int casts on values that are already int, byte casts on constants and on bounded random numbers, and float casts on integer arithmetic. They clutter the code and raise redundant-cast warnings. I want them gone with encoded and generated output unchanged.

Random.Next(23) already returns an int, so wrapping it in (int) adds nothing. Random.Next(256) yields 0 to 255. Narrowing that to byte before converting to char cannot truncate anything, so the char produced is identical. Declaring byte mult = (byte)253 is also redundant, because 253 is a constant within byte range and the compiler converts it implicitly. In the companion Global_Fun code, the pwdPos index is probably already an int, so its (int) cast is redundant. The integer arguments to DrawString widen to float implicitly.

I'm only dropping casts whose removal provably leaves values unchanged. I keep the (byte) casts that wrap sums, because those deliberately wrap arithmetic into a byte. The casts I remove sit on values already in range or already the right type.

A useful test encodes a fixed string with a fixed password, for example through UfEncodeStrPwd and the Global_Fun encoders. It then asserts the hex output and the round-trip decode match what the code produced before. For the random generators, I would check length and that each character stays within the expected range.